Importing tools into Edgecam leaves resources hanging and fails on some materials. After a multi-tool import, the emptied macro file stays held open by the process, so it cannot reliably be rewritten or deleted until much later. Materials without a description fail to save their standard entries (AFNOR, BS, DIN, JIS, SS, UNI). Clearing the tool database never releases its connection, even when a statement fails. The tool update routines have similar cleanup gaps. Imports should release every file and connection they open and save materials whether or not they have a description.

Two of the three issues in this file share one cause: the code creates something and never cleans it up. After a multi-tool import, the macro file is deleted and recreated with File.Create. The result is discarded, so the FileStream keeps its handle until the garbage collector finalizes it. Until then, Edgecam, or this app on its next import, can hit a sharing violation on that path. The existing comment even says the stream is not disposed. Disposing the result right away keeps the delete-then-create shape and closes the handle. File.WriteAllText with an empty string would also work, but a Dispose call is the smallest change and keeps the intent obvious.

For the material standards, each of the six blocks builds a SqlCommand and calls AddWithValue for @MSTD_MATERIAL_DESC with material.Description as is. When Description is null, the parameter value is a CLR null, not DBNull. SqlClient then treats the parameter as not supplied and the command throws, so that material's standard row is never written. The comment in the AFNOR block already notes the missing fallback. I'll use an empty string in all six blocks rather than DBNull.Value. The description column is probably not meant to hold nulls, and an empty string matches how the rest of the import seems to treat a missing text field. I'll drop the stale comment that describes the old behaviour.

In DeleteToolsFromDatabase, the SqlConnection is declared inside the try block, so the catch block cannot reach it and nothing ever disposes it. Each statement opens and closes the connection itself. If ExecuteNonQuery throws between Open and Close, the connection stays open until finalization. I'll declare oConn as null before the try block, assign it inside, and dispose it in a new finally with a null-conditional call. The null check covers the constructor throwing, for example on a malformed connection string. I'll also reword the comment about opening and closing so it states that the finally block now disposes the connection. A using block would be cleaner in principle. However, the catch block logs commandText and shows a message box, and wrapping the whole body in using would rework more of the structure than this fix needs. The order stays the same: mountings are deleted before tools.

The same pattern appears in the tool classes, and they need matching changes. The probe, turn, mill and hole update methods read sqlCommand in their catch and finally blocks even though it starts out null. A failure before the command exists, such as the graphic file lookup in the probe tool, then throws a second NullReferenceException from the handler and skips closing the connection. Those blocks need null-conditional access and a guarded parameter loop. Several cut-data and hole methods have no finally at all, so they should gain one that disposes the command. The probe tool should also dispose its first command before reassigning it. Other places that build commands inline probably deserve a look too.

Edge cases: the single-assembly import path still leaves the macro entry alone, and it should. If the multi-tool delete path throws, the import error handling still applies. The added finally blocks that call sqlCommand.Dispose() without a null check assume the command always exists, which I should confirm for each method.

Tests should pin down four things. After a multi-assembly import, the macro file exists, is empty, and can be opened exclusively or deleted immediately. A material with a null description and a non-empty AFNOR, BS, DIN, JIS, SS or UNI value saves a row with an empty description. When DeleteToolsFromDatabase fails partway through, the connection is disposed and the error is logged. An update that fails before its command is created logs the original exception and not a NullReferenceException.